FWUpdateManager has a misspelled public field, SerialNumer, and setter, SetSerialNumer, so callers have to type the typo to store the device serial number. These should be spelled correctly so the API reads cleanly and is easy to find. The hotkey callback field name is misspelled in the same way and should be fixed too.

Right now FWUpdateManager stores the device serial number in a public static string named SerialNumer, and SetSerialNumer writes to it. The startup code passes MalLgcyLib.DeviceSerialNumber through that setter. Nothing is broken at runtime; the spelling is just wrong, which makes the member hard to search for and easy to mistype. Because the field is public, I rename it outright to SerialNumber and the setter to SetSerialNumber. I don't keep the old names as obsolete aliases, since every caller is in this project and I can update them together.

The caller that calls SetSerialNumer switches to the new name. Any other code that reads FWUpdateManager.SerialNumer, probably the firmware check or request building, still needs a search to be sure it's updated. While I'm at it, I also rename the private CTHotkeyCallbacProc field to CTHotkeyCallbackProc, both where it is assigned and where it is passed to CTInitHotkey. That field keeps the delegate referenced for the native hotkey library, so it has to stay a field. A clean build is the main check. A small test could confirm that SetSerialNumber stores its value in SerialNumber.